In the sensor properties dialog, the logger-specific type and model choices only appear for GK405 loggers. Other loggers with a configuration get the single fixed type and locked combos. Also, saving a user-defined sensor with a blank or non-numeric sensors-per-gage field throws. Both should work.

Right now the branch that picks type and model choices from `_dataLoggerCfg.Model` only runs when `IsGK405` is true and a logger config exists. Every other logger falls into the else branch, which shows one fixed type and locks both combos, even when its config is available. The config being present is the real condition, so I'll drop the `IsGK405` test. The switch over the model then decides the choices. I should probably check how that switch handles models it doesn't list.

In `UpdateSettings`, `int.Parse` on `_sensorsPerGage.Text` throws on empty or non-numeric input, so saving a user-defined sensor can crash. I'll use `int.TryParse` and only assign when parsing succeeds. Otherwise the sensor keeps its previous count. I prefer this to defaulting to zero, because zero would silently wipe the value. A sibling dialog is getting the same treatment for a blank initial temperature. Tests should cover two things: a non-GK405 logger config offers its own choices, and a blank or bad count saves without error and leaves `SensorsPerGage` unchanged.